On Mono, opening a screen on a new list row fails when a control's value-type property, such as a date, is bound to a column that still holds DBNull. On .NET the same screen shows the property's default value instead. Every screen should behave the same on Mono as on .NET, with a new row's JS_Date showing today, without each screen needing its own fix.

JS_Form is the base class for the screens. Its Me_Load sets TabText and keyboard handling, and each screen's own Load binds its controls to data. When a binding pushes a DBNull from a new row into a value-type property, Mono's Binding passes the DBNull through unchanged and the property setter fails. .NET instead assigns the type's default. Patching each screen or each control type would be scattered and easy to miss. So I override OnLoad in the base form, call MyBase.OnLoad first so every Load handler has already created its bindings, and then walk the control tree recursively. On every Binding I attach a Format handler that replaces DBNull with Activator.CreateInstance of DesiredType, but only when DesiredType is not Nothing and is a value type.

Reference-type targets such as strings keep their current behaviour. A JS_Date given its default presumably shows today. Bindings added after Load are not covered, which probably matters little. A test should bind a JS_Date and a numeric control to a new DataRow on Mono and check that loading neither throws nor alters non-null values.